Local data files such as UserSessions.dat, the VM family cache and the SP reminder files are located by joining folder and file name with a hard-coded backslash. On non-Windows hosts this produces wrong paths. Local persistence should work on any OS.

Right now the local user sessions reader builds its file name by interpolating Config.LocalDataPath with a literal "\\UserSessions.dat". The writer, the AzureVmFamily.json cache, the SP reminder files and the host pool statistic test all do the same. On Linux a backslash is an ordinary file name character, not a separator. So the file ends up as a single odd name in the parent folder, or in a folder that doesn't exist, instead of inside the data directory. Reading and writing still match each other, so nothing fails outright. The layout is just wrong and won't match a path built correctly.

I'm switching every spot to Path.Combine, which uses the platform separator and copes with a trailing separator on the configured folder. Changing only the reader would break the round trip with the writer, so writer, reader and tests move together. The rest of the project probably needs a search for other "\\" joins. The tests should build their expected paths the same way and check that files land inside the configured folder.